When a player replays a level they already rated two stars or better and finishes it with two stars, the level-complete screen shows no stars. The two stars just earned should always appear, while the saved rating still only goes up. The delayed save on completion should also actually write the player's progress to disk.

In the two-star branch of the level-complete screen, the code reads the stored rating digit for `LevelsManager.levelToLoad`. It lowers nothing, and it only turns on `Lv_stars[0]` and `Lv_stars[1]` inside the `starsToShow < 2` check. So on a replay where the stored rating is already 2 or more, the data is left alone, which is right. But the panel also shows zero stars, so the player gets no feedback for the stars they just earned. The fix is to keep the `'2'` write inside the condition and move the activation loop out of it. That way, showing stars no longer depends on whether the saved rating changed.

There is a second issue. Earlier, the class calls `Invoke("SavetheGame", 0.1f)`, but no method by that name exists, so the call never runs and `PlayerPrefs` is never flushed there. I'll add a small method that calls `PlayerPrefs.Save()`. This keeps the existing delayed call rather than rewriting the call site.

A test should cover three cases. First, replaying a level whose stored digit is 2 or 3 still activates both star objects and leaves the stored digit unchanged. Second, a level with a stored 0 or 1 is raised to 2. Third, the prefs are saved after the delay.